In the mosaic mini-game, the board sometimes forgets which cells are still to be painted. After the screen's input is toggled (for example, during the show transition or while a dialog is open), cells can count as already painted. Hints, hammer targets, the remaining-cells list and re-tinting after a tileset change then go wrong. Separately, the buff buttons start working while the screen is still appearing, so they begin before the player can see or use them. Whether a cell is still to be painted should depend only on game progress, and buffs should start once the screen is fully shown.

Today the "covered" state of every mosaic cell lives in its Collider2D. Cover sets the collider's enabled flag to the covered value. IsCovered reads it back, and treats a null cell as not covered. Everything hangs on that read: CoveredCells builds the candidate list for hints and the hammer, the tap handler bails out on uncovered cells, and the palette refresh loop calls Cover(i, j, IsCovered(i, j)) to repaint. So the collider is both the input switch and the only record of game state.

That is fragile. Anything outside this class that turns colliders off or on to block input changes game state without meaning to. The base screen class or a dialog probably does this during show and hide transitions; that still needs a look. A cell whose collider was disabled for a transition looks already painted. The refresh loop then makes it worse, because it writes that wrong value back through Cover, repainting the cell as finished and clearing its number for good. I'll give the state its own store: a bool matrix, Covered, sized Reg.Matrix_X by Reg.Matrix_Y and allocated in CreateCells next to Cells. Cover writes into it, and the three readers use it directly. I won't just re-enable colliders after transitions. That would still leave game state depending on input plumbing I don't control.

A side effect is that Cover no longer touches the collider at all, so painted cells stay clickable. That is fine: the tap handler already returns early when Finished is set or the cell is not covered. So a tap on a painted cell does nothing, as before, just one step later. Null cells need care. IsCovered guarded against them, and the new matrix defaults to false for positions where no cell was created, so CoveredCells still skips them. The refresh loop already checks Cells[i, j] != null before calling Cover.

For the buffs, Start currently calls Go on every SpriteButtonBuff right after CreateCells, before base.Start and the show sequence. I'll move that loop into an AfterShow override and call base.AfterShow after it, so buffs start only once the screen is visible. The Bottle.onComplete hook that calls ChargeBoost stays in Start, since it only registers a callback. I still need to check what base.AfterShow does and whether anything relies on buffs being live earlier.

A test should pin down a few things. First, disabling every cell collider and then running the refresh loop or asking for a hint leaves the set of covered cells unchanged. Second, tapping a painted cell changes no counters. Third, positions with no cell never appear in CoveredCells. Fourth, buffs are not running until AfterShow fires.